When a drag is released, the coasting velocity comes out wrong. Some recorded samples are skipped, and samples left over from an earlier drag carry into the next one, so a later swipe does not coast like the first. Each release's velocity should reflect only the drag just made.

In `OnRelease`, the loop reads `savedPosition[i]` as a time and `savedPosition[i+1]` as a position, with `i` stepping by 2. Each pass then calls `RemoveRange(0, 2)`. Because the front of the list is removed every pass, the second pass at `i = 2` lands on what was originally the third pair, not the second. The `i < savedPosition.Count` bound also shrinks on each removal, so the loop can stop early. On top of that, `OnTouch` only sets `isWaitingEvent` and never empties `savedPosition`. Whatever a release leaves behind, or whatever came before, is probably still there when the next drag starts.

The removal shows the intent is to consume samples from the front. So I'll keep the `RemoveRange`, always read indices 0 and 1, and loop while the list is non-empty, capped at three samples by `i < 6`. Indexing by `i` without removing would also work, but it would leave stale data behind. I'll clear the list in `OnTouch` so each drag starts fresh. When fewer than three samples exist, the loop simply ends once the list is empty.

A test should swipe, release, and read the coast speed. It should then swipe again and check that the second coast is not skewed by the first. The world test compares the second coast with twice the first coast, to three digits.